The hash code of this settings type depends on the order in which its dictionaries enumerate their entries. Two instances that hold the same transmitter invokes or the same per-output USB focus hotkeys, only inserted in a different order, can get different hash codes. Equal contents should hash the same regardless of order, so the hash stays consistent with equality.

GetHashCode currently folds each dictionary value into the running hash with a rotate-and-add step: shift left by 2, OR with shift right by 30, then add the value's hash. Because the rotation happens before every value, the position of each value in the enumeration changes its contribution. Dictionary enumeration order is not guaranteed and can follow insertion history, so equivalent settings can disagree. Only the values are hashed, not the keys, and I keep it that way.

The fix is to make each dictionary's contribution commutative. I sum the value hashes of TransmitterInvokesByUuid into one local, then fold that sum into the main hash with a single rotate-and-add. I do the same for UsbFocusHotkeyPerDisplayOutput. Summing with wraparound keeps it cheap, and null values still count as 0. Sorting by key would also work, but it costs more and pulls in key comparers. I leave the rotation between fields so the field order still matters. I also update the doc comment. A test should build two instances with the same entries inserted in different orders and check that their hashes are equal.